The WebOffice servlet answers publish, reload and project-list requests with XML that carries a default namespace, the SynergyTransactionResult schema. Our parsing does not recognise those answers. A successful reload looks like a failure, the project list comes back empty, and a FATAL status with its error code gets no proper report. Publishing an application and checking reloads should work against the responses the server really sends, namespaced or not. Errors should still be read from META/STATUS and their description code.

The response parsers load the body into an XmlDocument and query it with unprefixed XPath such as //RES/META, //RES/RESOURCES, //RES/RESOURCES/RESOURCE and //RES/META/STATUS/description[@code]. In XPath 1.0 an unprefixed name matches only elements in no namespace. The servlet's RES element declares xmlns for the SynergyTransactionResult schema, so every query returns nothing. The success check finds neither META nor RESOURCES and reports failure. The project-list parser returns null, which LoadProjectList treats as no projects. The error-code lookup never matches. A comment already admits that the namespaced project-list examples yield no nodes.

I see two fixes. One is an XmlNamespaceManager with a prefix bound to the schema URI and prefixed paths. That would again break any response without the namespace, and it would tie us to one URI string. Matching on local-name() handles both cases with nothing else to set up, so I write each step as *[local-name()='X']. I keep the same structure, including the [@code] predicate on description, so the checks that follow keep their meaning. The level attribute is unprefixed and in no namespace, so Attributes.GetNamedItem("level") still works. The stale comment about namespaced responses has to be replaced. Other XPath strings in the project should probably get a look for the same problem.

Tests should give the service the namespaced bodies the server really sends, through a mocked IHttpService. A RES with RESOURCES should make publish succeed and reload the project with the session id. A FATAL META/STATUS carrying description code 501 should make the reload fail and report an error. The project list should return both RESOURCE ids.